The activity diagram control can show stale data. When the current asset is cleared, or its attribute types are missing, the activity chart empties but the previous asset's operating readings stay drawn. The control should show nothing old in that case, and it should not depend on its point list being set up externally before it is initialised.

Today UpdateData clears PointList before its early returns, but OP_Points is only cleared further down. So a null CurrentAsset or missing attribute types triggers a Redraw that still plots the old readings, and the comment there admits it. I'll clear OP_Points next to PointList and fix the comment. In the drawing code, the freeze of wPathGeometry and the creation and adding of the Path to the canvas sit inside the enclosing block. Whether a path gets added then depends on that block's condition. I'll move them after the block so the geometry is always frozen and one path is added, possibly an empty one. The later code, such as the grey out-of-range areas drawn when haslimits is set, then runs after it.

PointList is probably never assigned in the constructor. InitializeComponent may trigger Redraw or UpdateData through property changes, so I'll create an ActivityPointList before InitializeComponent. A test should check that a control with no asset draws no OP line, and that setting the asset to null after data was loaded leaves no old readings.